In RegularAnimationObject, Init's parameter is named AreaNo, but callers pass the area type (1 or 2), not the area number. The name misleads readers about the parity logic, and its PascalCase style breaks local naming conventions. The parameter should be named for what it carries, with the comment matching.

RegularAnimationObject.Init takes an int called AreaNo and sets isEven from AreaNo % 2 == 0. Its comment already admits the value is the area type from ParallaxStageBackground, so "even" means type 2, which is an odd area number. The name contradicts the comment, and anyone comparing it with spawnType values like SpawnType.EvenAreaNo could easily misread the check. The background class computes areaType as areaNo % 2 + 1 and passes that through PlaceRegularAnimation, whose parameter has the same misleading name.

I'll rename the parameter to areaType in camelCase. I'll also change the comment to say "the area type" so it doesn't depend on the other class's local name. I'm not touching the parity logic or the spawnType comparisons. A rename can't change behaviour, so no test should need to change. It's still worth checking that nothing calls Init with a named argument such as AreaNo:, because that would break with the rename. The matching renames in the background class go along with this one.